The governance tests open their doc comments with short labels ("K1:", "K2:", "K3:") that point to nothing a reader can look up. They read as leftover internal tags. Each summary should simply describe the behaviour its test checks, so the comments stay clear and keep making sense however the tests are later grouped or numbered.

The summaries on the GovernanceTests methods start with "K1:", "K2:" and "K3:". Those are the owner-only policy edit test, Waiver_RequestedGrantedUsedAndRevoked, and Delegation_GrantsUntilRevoked. Nothing in the file says what the K-series means. The text after each label already describes the behaviour on its own: owner-only policy edits, a waiver being granted, used and revoked, and a delegation lasting until it is revoked. So the labels add noise and tie the comments to some outside numbering. I'll drop each prefix and capitalise the first word that follows, leaving the wording otherwise as it is. I'm not renumbering the labels or explaining them in a class-level comment, because that would keep the dependency I'm trying to remove.

This is a comment-only cleanup. The test bodies, assertions and BobMay helper stay exactly as they are, so no new test is needed; the suite should just pass unchanged. Only this file is being edited. Other files probably carry the same kind of labels, and I still need to check whether any remaining K-numbered comments or docs refer to these tests by label.